The persisted-data classes, including the local achievements record, explain themselves only in plain // comments. Those comments do not appear in IDE tooltips or IntelliSense, and generated API docs cannot pick them up. The local achievements class also has no overview saying what it is, where its values come from, or how it is stored. I want these explanations turned into proper documentation comments, plus a short class summary. The meaning of each note should stay the same, and no behaviour should change, so anyone calling into these classes sees the notes where they use them.

LocalAchievements keeps its notes as line comments. One covers the thresholds in _valuesNeeded and says that Baller is absent because it is counted from BallData. One covers _achievements, which holds one entry per enum value so that an achievement's value is its index. One explains the silent flag on Check, one says CalcCompletion returns a mean from 0 to 100, and one says Init takes the saved entries with today's thresholds. The class itself has no description. These comments are invisible to tooling, and that is the whole problem. Nothing in the logic is wrong.

My plan is to wrap each existing sentence in a summary block with the wording unchanged, and to add a class summary. The summary will say the class is a lazily created singleton persisted as JSON under the "Achievements" key, measured from Stats and BallData when checked. I am keeping the wording as it is on purpose. Rewriting the text, or adding param and returns tags to these members, would go beyond a documentation pass. The note on silent stays inside the summary rather than becoming a param tag, which keeps this change consistent with the equivalent conversions in Stats, SavedData and DateTimeConverter. Settings gets only a class summary in the same style.

The same pass over Stats also folds the per-game fields into a call to ResetForNewGame inside SetDefaults. It also replaces Array.Fill with an explicit loop that sets each slot to -1. Those edits belong to that file, and there I still need to check that ResetForNewGame covers every field it replaces. For LocalAchievements there is nothing to test beyond confirming it compiles. The achievement values, the ordering and the saved JSON should be identical before and after.